The level's skill-name label does not work with the current data model. It still reads a separate timer's text and a per-character skill table with display names. Neither matches how the game now stores skills: the player's data has a list of skill names, and a skill master is identified by `skillName`. The label also never shows or resizes anything, because its text reference and coroutine are not set up and nothing advances it. When a level starts, the label should show the current name, or else the player's first skill, and shrink it to fit.

Today `StartLevel` takes its starting text from `Instance<SkillNameTimer>.I.GetText()`. When that is empty, it digs through `Instance<Data>.I.player.Current.character.skillCharacteristics[0].skills` for a `displayed_name`. Skill masters are now keyed by `skillName`, as the user-skill panel's filter on `data.user.skillNames` shows, so this lookup is out of date. The component is also dead at runtime. `_text` is not serialized, so it can't be wired in the inspector. `_coroutine` starts out null, so the first `_coroutine.Cancel()` would throw. And `Update` is empty, so `CoSetSkill` would never be stepped even if it were created.

I'll take the starting value from what the label already shows in `_text.text`. If that is empty, I'll fall back to `MainManager.instance.data.user.skillNames`, guarding against a null user, a null list, or an empty list. If there is no skill at all, the text stays empty.

I'll also fix the wiring:
- Mark `_text` with `[SerializeField]`.
- Give `_coroutine` a fresh `ManualCoroutine` so `Cancel` is safe on the first call.
- Call `_coroutine.Next()` from `Update`. The component owns its own stepping, like `LevelManager` does with its coroutine, instead of depending on Unity coroutines.

Cancel-then-create stays in place so repeated starts leave only one resize loop editing the text. Inside the loop, `ShapeRebuild` becomes `SetAllDirty`, a standard `Graphic` call, to force a re-layout after each font-size drop. The existing floor, stopping once the size is at or below 10, stays unchanged.

A test should cover three things:
- With empty label text and a user whose skill list starts with some name, stepping the coroutine past its first frame puts that name on the label.
- Calling `StartLevel` twice before stepping does not throw, and only the latest text wins.
- The font shrinks by one per step and stops at 10.